The data-type enum now uses IEC-style names (BOOL, WORD, DWORD and so on) in place of the old ones, and the bit-type checks in the address lookup still test the old Bit member. This file no longer builds against the renamed enum. The bit-spacing and extended-address indexing behaviour should stay exactly as it is.

When a base-type entry in addresses is found, this lookup checks whether bas.DefaultDataType.E is the bit type. For bit areas, element spacing depends on the device: 4 bytes on HPM or bit-band devices, 1 byte otherwise. For entries with HasEx, or of base type D, the code works out the index from AddressEx for bit data, with a special case for dev.IsRT1061. Both checks compare against Enum_IValDataType.Bit, which is what the enum rename replaces with BOOL. The RISC-V assembly and ladder code elsewhere already move to BOOL, so the plan is to swap the member name in both places and touch no arithmetic. I will not add a mapping layer or alias, because every other caller is being renamed straight across too.

Further uses of the old names in this file still need a look, in particular any Int or BIN comparisons that should become DWORD or WORD. A test should resolve a bit-typed address on an RT1061 device and on a non-RT1061 device, and confirm the computed index and spacing come out the same as before.